The transfer report has two near-identical tests. One checks the staff type names and the other checks the unit names. Both run the same transfer setup and the same report query, so the duplication costs run time and upkeep. I want a single test that still checks both sets of names.

Right now TransferReportNamesTheStaffTypes and TransferReportNamesTheUnits each call Transfers() and then fetch the single transfer row for OUId 58001 through EmployeeDAL.GetEmployeeTransferReport. The only difference is which pair of fields they format. Each one checks a "prev -> current" string equal to "EC Other -> EC Other". So the setup and query run twice just to read two properties of the same object. I am folding them into one test, TransferReportNamesTheStaffTypesAndTheUnits.

I'm keeping a single Assert.Equal over one combined string rather than two separate asserts. That fits the existing style of comparing a readable formatted string, and a failure message still shows all four names together. The trade-off is that a staff-type failure now shows the unit result in the same message, which is acceptable. The test should still require .Single(), so exactly one transfer row exists for the unit.